The setters in the SortSetting static class all take a parameter named just `v`. A caller or IDE tooltip gives no hint what each one expects, such as whether the int for the sort order is a flag or an element index. Please give these parameters descriptive names so the API documents itself and the persisted sort preferences are harder to misuse.

SortSetting is a thin wrapper over UnityEngine.PlayerPrefs. Each getter reads a key (ORDER_KEY, ELEMENT_KEY, STATUS_KEY, BUTTON_LABEL_KEY) with a default, for example "attribute" for status and "属性順" for the button label. Each setter writes straight through. SetIsAscending, SetElement, SetStatus and SetButtonLabel all name their argument `v`. That is the whole problem: two int setters and two string setters share an identical signature shape, and nothing at the call site or in tooling tells them apart. I'll rename the parameters to isAscending, element, status and label so each one matches its setter and the preference it stores. I'm keeping the types as they are. SetIsAscending still takes an int, even though a bool would fit the name better, because changing the type would change what gets stored under ORDER_KEY and would break existing callers.

A parameter rename is behavior-neutral. Keys, defaults and PlayerPrefs calls all stay the same. The one way it can affect other code is through C# named arguments. I still need to search the project for calls like `SetElement(v: …)`, which would stop compiling. Positional callers need no change. No new test is really needed. If there is coverage, it should confirm that each setter followed by its getter returns the same value.